The sprite animation component on our effect objects is hard to read and maintain because every null check on its renderer, its frames and its spawned object is wrapped in explicit casts to the engine's base object type, and so is the destroy call. Some checks are also written as double negations. We want these checks written as plain, direct comparisons, matching how the rest of the project is being cleaned up. Playback, looping, frame advance, end-of-animation cleanup and the state report must behave exactly as they do now.

Right now the component guards every renderer, frame and spawnObj access with comparisons like `(Object) this.spriteRenderer != (Object) null`. One check is written as a negated inequality, `!(... != null)`, so the reader has to flip the logic in their head. The same cast pattern shows up in Update when the next frame is assigned, when the animation ends and spawnObj is destroyed, in both places that reset to frame zero before BeginPlayback, and in BuildStateReport where hasRenderer is computed. Destroy is also called with a redundant cast.

I want to drop the casts and compare directly, `this.spriteRenderer == null` or `!= null`, and pass spawnObj straight to Object.Destroy. The main thing to get right is that semantics do not change. SpriteRenderer, Sprite and the spawned object are all engine object types. With a static type like that, the direct comparison probably still binds to the engine's overloaded equality operator, which also treats destroyed objects as null, and that is the same operator the cast version reaches. This needs a check for spawnObj in particular, because if it were declared as something other than an engine object, the operator used would differ. The double-negated early return becomes the equivalent `== null` return. The spawnObj branch still destroys when the reference is present and otherwise calls SetActive(false) on this object.

The cleanup runs alongside similar work elsewhere. ParticleAutoDestruction loses the casts on its Destroy calls, and DPSManager loses stray SpecialName attributes. Whether other components still use the cast pattern needs a look. A test should pin down that a destroyed renderer still skips the sprite assignment. It should also cover that a non-looping animation on its last frame destroys spawnObj when one is present and deactivates the object when not. Finally, the state report should print the same renderer flag as before.